The cast bar component keeps two timing fields whose names mislead the reader. One is called timeLeft but actually counts elapsed seconds. The other, timeLeftInverse, holds the seconds still remaining, rounded to a tenth. A doc comment has to warn people about the first name. This makes the cast, channel and auto-attack countdown code hard to follow and easy to get wrong. I want the fields named for what they hold, so the warning comment is no longer needed. Behaviour, including the displayed countdown text, must stay exactly as it is.

Right now CastBar has two private floats, timeLeft and timeLeftInverse. The doc comment above them admits that timeLeft accumulates elapsed seconds, "despite its name". timeLeftInverse holds the remaining seconds, rounded to 0.1 so it matches the F1 display. The three coroutines all use them the same way: the normal cast, the channel that counts progress down, and attack. Each starts timeLeft at Time.deltaTime and timeLeftInverse at the full duration (castTime or attackSpeed). Each frame it adds deltaTime to timeLeft, sets timeLeftInverse to the duration minus timeLeft, and rounds that to a tenth. The update path writes timeLeftInverse into timeLeftText with "{0:F1}", and the cast loop's condition checks timeLeftInverse >= 0.

The problem is only naming. "timeLeft" for an elapsed counter and "Inverse" for the real remaining time are backwards from what a reader expects. The comment exists only to patch over that. Anyone touching the countdown logic has to translate in their head, and a slip would swap elapsed and remaining.

I'll rename timeLeft to timeElapsed and timeLeftInverse to timeRemaining, and delete the explanatory comment since the names now say it. I considered keeping the comment and clarifying it further, or folding the two into one remaining-time field computed on the fly. The rename is the smallest change that fixes readability. Merging the fields would change the arithmetic. The remaining value is rounded each frame while the elapsed value is not, so merging them would shift when the loop condition flips and what the text shows. I'll keep the public timeLeftText field name as it is. It is a serialized UI reference, and renaming it would probably break the Inspector wiring, so that belongs to a separate decision.

The edge cases have to come through unchanged. In attack, elapsed time only grows when the character is not stunned, feared, blocked from attacking, or casting. The remaining time is still recomputed every frame, and that ordering stays. In the cast loop, elapsed time only grows when the coroutine isn't waiting on a conflicting boss skill, so pauses stretch the real cast. The start value of one frame's deltaTime stays too, along with the comment saying it puts the countdown one frame ahead. A castTime of 0 still gives an infinite rate and ends the loop after its first frame. Because the fields are private, nothing outside this class should reference them. I'll still search the project for any reflection or string-based access, though that is unlikely.

The remaining occurrences to update are every assignment and read in the three coroutines, the update method's text formatting, and the while condition. I'll make sure no stray reference to the old names is left, and the compiler would catch any I miss anyway.

A test would run a cast with a known castTime under a controlled deltaTime and check three things. The displayed text must count down in tenths as before. The loop must end on the same frame, and the rounding must still gate the >= 0 check. For attack, a test should confirm that stunned frames freeze the elapsed time, and that the remaining value still refreshes every frame. Matching the old output frame by frame shows the rename changed no behaviour.